In the lobby panel, the name label gets hidden whenever a render camera is assigned. The camera's preview texture is drawn over the top of the panel and covers the text. The name should stay readable on top of the camera preview.

Right now the panel code draws the name with GUI.Label into data_area, and only afterwards, when m_RenderCamera is not null, draws m_RenderCamera.targetTexture into a rect. That rect starts just below the top of gui_work_area and spans 80% of its height. Immediate-mode GUI paints in call order, so the texture lands over the label. The comment even states this, and that is the problem: with a camera present the name disappears. Without a camera only the label is drawn, so nothing is wrong in that case.

The simplest fix is to swap the order so the texture comes first and the label after it, and to update the comment to say the name shows on top. The semi-transparent GUI.color of 0.9 alpha is set before both calls either way, so it still applies to both. I could shrink or move the texture rect instead, but that would change the layout, and reordering keeps the preview size as it is. Checks: with a camera, the name renders over the preview; without a camera, only the name shows as before.